The article collection for a menu structure item goes through a pointless local alias of the result list. This makes a simple visible-size filter harder to read than it should be. Behaviour must stay exactly as it is: all articles when no visible sizes are configured, otherwise only the listed sizes.

Right now, for each product group I fetch articles with GetArticlesByProductGroupID. If the result isn't null, I assign `list` to a second local, `list2`, build the filtered collection, and call AddRange on `list2`. Both names point to the same List<Article>, so the alias adds nothing. It only makes a reader wonder whether a separate list is meant. Calling AddRange on `list` directly is the smallest fix, and it leaves the size filter alone. That filter returns every article when structureItem.VisibleSizes is empty, and otherwise only those whose Size is in VisibleSizes. The null check on the fetched array also stays.

I'm not restructuring the ternary or the query syntax, because the goal is readability without any change in behaviour. A matching cleanup of meaningless names is happening in the helper that collapses break and tab runs. A test should pin down both branches: an item with no visible sizes gets all articles from all its product groups, and an item with sizes gets only the matching articles, appended in product-group order.